Some local variable names in the achievement code of GameState are cryptic, such as `aid` for the achieved flag and `va` for the achievement being updated. The names should say what the values hold, so the unlock paths read clearly and are easier to maintain. Behaviour must not change.

In the achievement-state lookup, the bool filled by `SteamUserStats.GetAchievement` is named `aid`. That reads like "achievement id", which is misleading right next to the real `id` parameter. In the update path, the entry fetched from `AchievementConfig.achievements[id]` is named `va`, which says nothing about what it holds. I am renaming them to `achieved` and `achievement`. Both are purely local, so nothing outside these methods refers to them.

The control flow stays exactly as it is. The early returns, the "Achievements not loaded properly" log, the `FLOOR_BATTLE` guard, and the calls to `UpdateValue`, `Validate` and `AchievementManager.Award` are untouched. I am doing the same kind of cleanup elsewhere, for example replacing `arg2` with `cid` in `BreakdeckDetailView`. No new tests are needed beyond confirming that the code compiles and that existing achievement unlocks still fire.